The ranking championships table gets stuck after the main player changes. It keeps reacting to contract updates of the player who was main when the table was set up. It never hears about the new main player's contract updates. On teardown it detaches from whoever is main at that moment, so the old player can keep a stale handler. It can also crash when there is no main player, or when the main player has no current club or no national team while qualifications are built. The table should follow the current main player's contract changes and handle these missing cases without errors.

Today the init code subscribes `HandleOnContractUpdate` to `mManager.MainPlayer.OnContractUpdate` once. Nothing moves that subscription when the main player changes. `UnsubscribeFromActions` later detaches from `mManager.MainPlayer` as it is at that moment. That can be a different object from the one that was subscribed. The result is that the original player keeps holding a handler into this component, which is a leak and can mean stray callbacks. The new main player's contract changes are never seen. Both paths also dereference `MainPlayer` directly, so a null main player throws.

I'll remember exactly which player I subscribed to in a new field, `mSubscribedPlayer`. Both subscribe and unsubscribe go through that field, never through `mManager.MainPlayer`. I could re-read `MainPlayer` and try `-=` first, but that cannot undo a subscription made on an object the manager no longer returns. Keeping the reference is the only reliable way to detach from the right instance.

The method that clears `tableTitle`, `tableTitlePhase` and calls `ClearAllDatas` is where I rebind. It probably runs in response to a main player change, but I should confirm it is reached from `HandleOnMainPlayerChanged`. It needs to detach from the stored player if there is one, store the current `MainPlayer`, and attach if that is non-null. `UnsubscribeFromActions` detaches from the stored player and nulls the field. Then a second call is harmless, and a later rebind does not try to remove a handler twice.

Separately, the qualification grouping compares `currQual.teamId` against `cTeam.Data.HashCode` and `nTeam.Data.HashCode`. A player without a club, or without a national team, makes one of those null and crashes the loop. Adding null guards lets such qualifications fall through to being dropped, which matches the existing comment.

Tests should check several things:
- After a main player change, the new player's contract update triggers the handler and the old player's does not.
- After teardown, neither player fires into the component.
- A null main player causes no exception.
- Building ranks with a null club or null national team keeps the other group and skips the rest.